Members whose stored member number is null never get it filled in. The lookup is meant to copy the card number into the member number and save it, but that step never runs. If it did run, it would risk blanking the row's other columns. The wanted outcome is that null member numbers are filled from the card number, and nothing else in the row changes.

Right now the backfill branch filters `fixNullResult` for rows with a null `v_no`. It then guards the loop with `resultList.Count == 0`. When there are no results the filtered list is empty too, so the loop never runs and no member number is ever set. The guard should test `fixNullResult.Count > 0`. Turning the loop on as written would be harmful, though. The objects are copies holding only the columns read above, and setting the entry state to Modified would write every mapped column. Whatever was not loaded would then overwrite the stored values.

So I attach the object first, which takes its current values as the baseline. Then I assign `v_no` from `v_card_no` and mark only the `v_no` property as modified. Because of that, the empty-text replacements on card, name, chip, phone, mobile and ID fields are still not persisted. I also need to rewrite the return comment, which currently says nothing is written back. A test should check three things: a row with a null member number ends up with the card number, both in the database and in the returned object. Its other stored columns stay as they were. Rows that already have a member number are not touched.